The microgame config manager hardcodes five position classes when it sets up its buckets and when it shuffles them. If the PositionClass enum gains or loses a value, the manager silently stops matching it. Bucket setup and shuffling should follow the enum's actual size.

Right now the constructor loops i from 0 while i < 5, adding a list and a next-index entry to m_positionConfigsDict and m_nextIndicesToSelect for each PositionClass. ShuffleMicrogames uses the same literal 5 to walk those buckets. The comment says only values 0 to 4 get a bucket and that AddConfig throws for anything outside that range. Those limits are tied to the enum by hand. A new position class would have no bucket, and the shuffle would skip it. I want both loops to be bounded by a MAX sentinel at the end of PositionClass, cast to int, instead of a separate constant that could drift.

The enum then needs a MAX member placed after the real values. MAX must not be assigned as a position, and nothing should iterate it as one. I'll check whether any other code enumerates PositionClass, since a new member could affect it. The comment hardcodes 0 to 4, so it should be reworded to refer to the enum's range. I should also check whether AddConfig's range check uses a literal too. A test should confirm that every value below MAX gets an empty list and a zero index, and that shuffling touches every bucket.